Saving a GeODin database to XML can leave the output file open if serialization throws. The file stays locked and cannot be retried or deleted until the process exits. The file and writer should always be released, whether the save succeeds or fails.

The save routine creates a FileStream with FileMode.Create, wraps it in an XmlWriter, calls XmlSerializer.Serialize, and then closes the writer and the stream by hand. The existing comment already admits the problem. Neither object is in a using block, so if Serialize throws, the Close calls are never reached. The handle then lingers until finalization, and the half-written file stays locked.

I'll turn both locals into using declarations. That keeps the body flat and doesn't need an extra level of nesting from using blocks. It also reads better than a try/finally. Disposal runs in reverse order, writer first and then stream, which is the right order for flushing. The explicit Close calls can stay, since closing an already-closed writer or stream should do no harm. The comment has to be updated to match.

A test should make Serialize fail, for example with a type that can't be serialized. It should then check that the file can be reopened for writing right away.